The drill-down reports pick the account-code length for the selected report level through two separate branches for levels 4 and 5 that both use the same length. This duplication hides that the levels are meant to match. Merge them without changing any report output.

Right now the chain on axMoroCurr.SathReport gives level 4 and level 5 their own branches. Both set n to ManageApp.CodingHesab.LenTaMo4. The comment says level 5 lies past the last account level and keeps the whole code, which is why it shares level 4's length. Keeping the branches separate makes them look like they could differ, and someone could later edit one and not the other. I will merge them into one condition that checks for 4 or 5. I considered folding level 5 into a final else, but that would also catch any unexpected level value. An explicit check keeps the other values behaving as they do today.

The warehouse report under Acc.Anbar.Report has the same split for codeLenTamil, so I will merge it the same way to keep the two screens consistent. The comment about level 5 stays above the merged condition and still reads correctly. A test should check that every level from 0 to 5 cuts the selected code to the same length as before. In particular, levels 4 and 5 should both cut to LenTaMo4.